The comment on the box anchor points wrongly says the anchors sit "half a unit inward" on the horizontal axes. The offsets are really ±0.25, which is halfway to the centre. Separately, the local flag in onPrefabChanged has an ungrammatical name. Both should read accurately so the code doesn't mislead readers.

The anchor array in the box setup uses Vector3(-0.25, -0.5, -0.25) and Vector3(0.25, 0.5, 0.25). The box faces are presumably at ±0.5 in local space, so ±0.25 on x and z means halfway from a face to the centre. The comment says "half a unit inward," which would put the anchors at zero, right on the centre axis. That is wrong. I'm fixing the comment to match the numbers rather than changing the numbers, because the values are what the rest of the setup relies on. Changing them would change behaviour. The y values of ±0.5 are unaffected.

In onPrefabChanged the local didChangedPrefab is always true and is only read in the following if. Renaming it to didChangePrefab is purely cosmetic: it is local, so no other code can reference it. Neither edit affects runtime behaviour, so there is nothing new for a test to cover beyond the existing prefab-loading path still behaving the same.